The serial comm layer misbehaves after some failures. After an unauthorized-port error, the open-retry counter stays set, so later open attempts are affected. An empty reply crashes with an unclear array error instead of a proper comm error. A failed baud-shift attempt leaves the port at 9600 baud. Each of these should fail cleanly and leave the layer in a usable state.

There are three separate leaks of bad state. First, when opening the port finally gives up and throws CommPortUnauthorizedException, commPortOpenRetries_ is never reset. The next open starts with a used-up count. I'll zero it just before that throw. Second, after mySP_.ReadTo(endOfMessage) the code allocates bytes.Length - 1 and copies from index 1. An empty response therefore makes a negative-size array, and the caller gets a generic runtime exception rather than a CommException. I'll check for zero length first and throw CommException with a new ZeroLengthResponseReceived error code. That code has to exist in the CommLayerError enum, so I still need to look there.

Third, in the CommTimeoutException handler the port drops to 9600 to talk to a FlashController at 38400. If the inner attempt also times out, the method returns false and leaves the port at 9600. I'll save the baud rate before the switch and restore it in that inner catch. Only that path needs it; the success path keeps its own baud handling. Tests should cover three things. A second open after an unauthorized failure gets its full retries. An empty read raises the new error. A double timeout leaves BaudRate unchanged.